In the cross-tab report, rows with an empty row key are grouped under the wrong placeholder label. Also, the balance table turns every value in one column into text, so numbers lose their type and may sort, format or total wrongly. Both should behave correctly.

Before calling PrepareCrossValues, the loop replaces an empty row key with a fallback via Functions.IsEmpty, so those rows are not dropped. The fallback is resource 12122, which is probably the wrong entry for this label. I'll point it at 699622 instead. The substitution stays in place, so empty-key rows are still kept; only the label they group under changes.

In the balance table, tBReaderBalance.Columns.Add(name) with no type creates a string column. Anything stored in the 679626 column is converted to text, which is likely why numeric or date values misbehave downstream. I could pick a concrete type such as decimal, but the column may receive mixed or empty values, so typeof(object) is the lighter fix that keeps whatever is assigned. I still need to check the code that reads this column in case it assumes a string. A test should confirm two things: empty-key rows appear under the right label, and the balance column keeps the runtime types of its values.